When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same call again. The server may already have applied the delta or run the SQL, so the retry can duplicate writes. A timeout should be reported to the caller and never replayed.

Today the System.TimeoutException handler in AS_ApplyUpdates calls InicializaServer to reset the WCF HTTP connection and then calls com.AS_ApplyUpdates again with the same Delta. EjecutarSQL does the same with com.EjecutarSQL. A timeout only means the client stopped waiting. The server can still finish the work, so the retry can insert or update twice. That is fine for idempotent reads but wrong for these two calls. I don't want a smarter retry, because the client cannot tell whether the first call committed. Instead I'll throw a COMException built from e.GetType().FullName plus Message, the same style the general Exception handler probably uses. Callers then see the failure and decide. I'll leave a comment on why there is no retry. The other methods keep their reconnect-and-retry, and whether any of them write data still needs a look.

For tests, I need a slow server. The test helper gets a Demorar method. It uses reflection to set the client channel's OperationTimeout to one second. Then it holds a lock on Servicio for three seconds in a background thread, waiting until the lock is actually taken. The DataSnap and Kactus tests then check that AS_ApplyUpdates and EjecutarSQL each throw a COMException whose message contains "TimeoutException". They need `using System.Runtime.InteropServices`. Ideally a test would also show the server did not get a second call, but checking for the exception is the part that matters.